When "others" is enabled, toggling stops being reversible. The first call swaps the configured objects list for the "Performance"-tagged objects, so a second call never restores the configured objects, and the tagged ones may not come back either. Two calls should restore everything.

The method's doc comment promises that calling it twice restores everything. When `others` is set, though, it assigns the result of `GameObject.FindGameObjectsWithTag("Performance")` to `game_objects` and flips those. That overwrites the inspector-assigned list, so on the next call the configured objects are never touched again. A fresh search on each call is also unreliable: as far as I know, Unity's tag search only returns active objects, so tagged objects deactivated by the first call would not be found and could not be turned back on.

So I keep the tagged objects in a separate private field, `tagged_objects`. I fill it only when it is still null and reuse it afterwards. `game_objects` stays untouched, and both sets flip on every call. If the first search finds nothing, the cached array is empty but not null, so it is never searched again. Tagged objects destroyed after caching would probably fail on `SetActive`. A test should call the method twice and check that both the listed and the tagged objects end up in their original active state.